The crop tests build their own world, map and colonist by hand, repeating setup that the other test classes also copy. I'd like them to use the shared test colony setup, so a change to how test worlds or colonists are made happens in one place.

Today CropTests.NewMap starts a new world, makes a 12×3×12 RegularSoil map and sets CurrentTime to the given hour, with a default of 12. Its Colonist makes a Human, gives it the player faction, sets the Plants skill and spawns it at the origin. Colony.NewMap takes only a size, so it can't set the hour. I'll give it optional speed, hour and ground parameters and let Colonist take an optional name. That way the starvation, food, chemicals and machine tests can use it too. I'll keep CropTests' NewMap and Colonist as thin wrappers so that no call site changes and the default hour stays 12.

There are two small shifts. First, the shared NewMap also sets TimeScale, to 1 by default, which CropTests never touched. The new-world default is probably 1 as well, but I still need to confirm that. Second, the skill level is now set after the colonist spawns rather than before, so I should check that nothing reads Plants skill at spawn time. The existing crop tests should pass unchanged, and that is the check.